The game no longer builds because the archive that stores the player's current ship type and random support still uses enum member names that the shared enum definitions no longer have. I want both settings to default to "nothing selected" when there is no saved value. That way a fresh install starts with no rental ship and no support chosen, and the dock screens behave correctly.

Today GameArchive starts m_CurrentSuppport at RANDOM_SUPPORT.NONE and m_CurrentShipType at SHIP_TYPE.BASIC. It uses the same two values again as the fallbacks when it reads RANDOM_SUPPORT_KEY and SHIP_TYPE_KEY from PlayerPrefs. The shared enums now spell the empty member None, and SHIP_TYPE has no BASIC entry at all. Its members are None followed by the real ships, in unlock order. So both references break the build. Elsewhere, DockFlow now treats CurrentShipType != SHIP_TYPE.None as "a rental ship is selected", and UiRandomSupport and DockFlow compare CurrentSupport against RANDOM_SUPPORT.None. The default therefore has to be None in both places, the field initializer and the PlayerPrefs fallback. It cannot be the first real ship, such as Single. That would make the dock believe a rental ship was already chosen, and it would skip straight past the random-support panel flow.

One edge case is values that are already saved. PlayerPrefs stores them as plain ints, so they will be read against the current member order. Whether older saved numbers still line up probably needs a look. Other places that still use the old spellings also need checking. A test should confirm that with empty prefs, CurrentShipType and CurrentSupport both come back as None. It should also confirm that the dock then opens the random-support panel.